The Mercury segment model classes no longer build against the current shared types. The segment-type enum, the number-parse error enum and the units conversion call have all changed. The increment-humidity segment and its sibling segments need to compile and keep parsing input exactly as they do now.

The increment-humidity segment passes its type to the base constructor as (SegmentType)SegmentTypes.IncrementHumidity, which is a cast from a separate local enum. Its value setter starts error at NumberParseErrorCode.NoError and only stores the truncated value when the error is still NoError. The shared types now expose SegmentType.IncrementHumidity directly, and the success member of NumberParseErrorCode is None. The cast and the NoError references therefore no longer fit. I will reference SegmentType.IncrementHumidity directly instead of keeping the cast, so there is no parallel enum whose values could drift. I am also switching the success comparison to None.

The same pattern runs through the humidity, step-humidity, abort, Perform ECAL and repeat segments. The abort segment maps to SegmentType.Abort_TMA. Its ConvertFromDisplay call moves from ref to out, and the repeat segment's resource lookup changes namespace. Truncation behaviour stays unchanged: it is unit-based here and fixed at 2 decimals for set-humidity. A test should confirm that a valid value is stored and an unparsable one leaves the old value, and that the segment reports IncrementHumidity.